The login screen's server dropdown breaks when the configured server list has malformed entries, such as a trailing separator or an empty segment. These show up as junk choices, and picking one can crash login. Only valid entries should be offered, and login should cope with a selection outside the list.

Right now `serverListStr` is split on ':' and every resulting piece becomes an entry in `serverList`. The dropdown is built straight from that array. Later, the login path takes `ipSelectDrop.value` and splits `serverList[value]` on ',' to get the host and port. An empty or half-formed piece, like one from a trailing ':', still turns into an option. Its split does not give two parts, so reading the pieces can go out of range. The index itself is also never checked against the array length.

I'll filter the split result with `Array.FindAll` so that only entries which split on ',' into exactly two parts stay. That keeps the dropdown and `serverList` in step, since both are built from the filtered array. I'm not adding per-entry guards at the point of use. I'll also add `value < serverList.Length` to the existing null check as a cheap guard in case the dropdown value is stale. A test should check that a string with empty or one-part segments yields only the valid options, and that an out-of-range selection doesn't throw.